When the TPM query runs without administrator rights, the resulting error reports an "elevation of privilege required" code. It should report the unauthorized-access code instead, so that it matches how access failures are reported elsewhere and callers can recognise it consistently.

Win32TpmService first asks _adminWrapperService.IsAdmin(). If the process is not elevated, it throws an UnauthorizedAccessException before it ever builds the management object collection. The message is an ErrorInstance serialized to a string, and its code and text currently come from ErrorCodes.ElevationOfPrivilegerequired. Other services are moving toward a more consistent set of catalog entries, such as UnknownError for unexpected WMI failures and TpmOperationError for TPM-side failures. A non-admin caller is reporting an access problem, so ErrorCodes.UnauthorizedAccess fits better. It also lines up with the exception type that is already thrown.

I keep the exception type and the early guard as they are, so the query still never runs without admin rights. I change only the catalog entry, taking both the code and the message from it. I probably still need to look at whether ElevationOfPrivilegerequired has any other users before I touch its definition. Consumers that parse the error code may also need updating. A test should mock IsAdmin to return false and assert three things: the exception type, that the embedded code equals ErrorCatalog.GetCode(ErrorCodes.UnauthorizedAccess), and that no WMI query is made.